In CountrySelection, the field that stops the Android "chaping" call from repeating is named just `b`, so a reader can't tell what it tracks without tracing its uses. Give it a descriptive name so the one-time-call intent is obvious, with behaviour left unchanged.

Right now CountrySelection keeps a private bool `b`. When a country is selected, the code checks `!b`, calls CallAndroidUtil.GetInstance.CallAndroid("chaping"), logs "选关", and sets `b` to true. The result is that the Android call fires only on the first selection for this object. The comment above the check already explains this, but the field name itself says nothing. I'll rename it to `hasCalledAndroid`, which matches the comment and reads naturally in the condition.

This is a pure rename. The field is private and non-serialized, and its only uses are the declaration, the check and the assignment, so nothing else needs updating. I'll also update the comment to refer to the new name. The static `name` field, which hides Object.name, is left alone here because it is public and the next scene reads it. The behaviour a test would check stays the same: the Android call happens once per object, on the first selection only.